The CHOICE Steam achievement on the credits screen can never be earned. The grant depends on whether the last score recorded this session defeated a troll, but that value is never set after a score is saved. Players who beat a troll should get the achievement.

When the credits screen starts, the code checks `lastDefeated > 0` before granting CHOICE, provided SteamManager is initialized. The existing comment itself admits that `lastDefeated` is not updated anywhere in this class. So the condition probably never holds and the achievement is unreachable. SetHighScore already receives `scoreDefeated` and posts leaderboard updates. It is the natural point where a session's result becomes known, so I'll assign `lastDefeated = scoreDefeated` there. I'll put it right after the Steam leaderboard block and before the table reload and insertion logic. That way it is set even when the score doesn't make the high-score table.

Each call overwrites the value, so it reflects the most recent score, not whether any score defeated a troll. I'll reword the comment to say exactly that. A test should check that CHOICE is granted after a score with a positive defeated count and not granted after a zero count. Whether other paths reach the credits screen without a score still needs a look.